The G-sensor chart breaks when the app runs under a locale that uses a comma as the decimal separator, such as German. The raw g-sensor strings in the record use '.' decimals, and they are parsed and sent to the page using the machine's current culture. A value like "980.5" is then misread. Numbers like 0.9805 are also written as "0,9805", which splits the JavaScript argument list for SetGValueData. The page should receive the same correct values in g, like "…,0.1,-0.25,0.9805)", whatever the user's regional settings are.

Today, SetGValueData and SetGValueData10 read g_sensor_x/y/z as strings. They run double.Parse on each one, on the first comma-separated sample for the multi-sample format, divide by 1000, and build the script with string.Format. Both the parse and the format follow the thread's current culture. Under de-DE, "980.5" is probably not parsed as 980.5, because '.' is a group separator there. Any fractional result is also written with a comma, so SetGValueData(0,'…',0,1,-0,25,…) reaches the page with the wrong number of arguments. The maps controller has the same culture problem, and its bools format as "True"/"False". I am fixing that file in the same pass.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call and to the string.Format call itself. Data and script text are machine formats, not display text, so invariant is correct on both sides. Setting the thread culture globally is an option, but it would also change real UI formatting. The Split(',') on the multi-sample fields stays as it is. Commas are the list separator in the record format, and each piece is a plain number once split. diff is a uint and utcsec is inserted as a quoted string, so neither depends on the decimal separator.

A test should switch the thread to de-DE, capture the scripts sent to the page, and feed both record shapes. One is a single-value record with "100", "-250" and "980.5". The other is a list record with "1200,1180", "0,1" and "500.5,2". The expected output is exact: 0.1, -0.25, 0.9805, and then 1.2, 0, 0.5005, with the diff computed from startTime.